During a memory download, each M80 block's handler asks for the next block, as the data downloader does. The waiting sender is only released after the block and header events have run, so the next request can stall or be released by the wrong reply. Every M80 request should be released by its own reply before listeners hear about it.

Right now, once a reply passes ChecksumOk, the receive path calls ParseResponse and only then sets _autoResetEvent. For an M80 reply, ParseResponse raises OnDiverDataDownloaded or OnHeaderDataDownloaded first, so the sender is still blocked while listeners run. A listener that asks for the next block from inside the event then waits on the same event that only fires once it returns, which probably deadlocks or times out. If the listener hands off to another thread, the late Set from the previous reply can instead release the new request before its own reply arrives.

I'll move the signal into ParseResponse. In the M80 branch, both the data path and the header path set the event just before raising their event, and then return instead of breaking. Every other reply sets it once parsing is done, so those commands still release their sender after the reply is handled. Replies that fail ChecksumOk still set nothing.

The existing download test relied on the old order, because it checked the block list right after each send. It now has to chain the requests from the DiverDataDownloaded handler, the way the downloader does. The test should show that the handler's next SendM80 goes through and that the download reaches the data end.